The fiscal-receipt split form still branches on the old module names (VENDAS_DELIVERY, VENDAS_RESTAURANTE), which no longer match the renamed CytaRio.ModuloSistema and ModuloVenda members (DELIVERY, MESA). So the form doesn't build or map modules correctly. It should map delivery and table sales to the sale module used for the split emission.

In frm_divisao_cupom_fiscal, the split emission picks a ModuloVenda from vendasFuncoes.LancamentoDados.Modulo through a Select Case before calling vendasCupom.DivisaoCupomEmissao. Elsewhere in the project the module enums have been renamed to short uppercase names: MESA, CARTAO, BALCAO, DELIVERY. The other forms already compare against ModuloSistema.MESA and CARTAO. This form still names VENDAS_DELIVERY and VENDAS_RESTAURANTE on both enums, so those references are stale and the case mapping breaks. I keep the same two-way mapping and only rename: DELIVERY maps to DELIVERY, and the restaurant case becomes MESA.

One edge I'm leaving as it is: the Select has no Case Else, and CARTAO and BALCAO aren't mapped, so modulo stays at its default for those. I should check whether a card-mode split should map to MESA, but that is a separate decision. A test would check that a delivery sale and a table sale each pass the matching ModuloVenda into the split emission.